When a saved layout restores a linked news band inside a linked tool, the band does not reliably follow the global symbol. The re-subscription happens before the band is part of the tool's bands. The restored linked band should be the one retargeted by global symbol changes.

Right now, when a restored newsBand is non-null, the code checks newsBand.IsLinked && ToolLayoutProperties.IsLinked and calls SubscribeGlobalContextChanges before anything else. Only afterwards does it replace any band holding the same display order, call UpdateSectorOrProviderSelection, and call AddNewNewsBand. Subscribing probably looks at Bands to find the band to retarget. At that moment the restored band is not in Bands yet, and a default band created earlier may still sit in its slot. So the subscription can bind to the stale band, or to none.

The simplest fix is ordering. I'll move the subscription to after AddNewNewsBand, so the replacement and insertion are done before the subscription looks at Bands. The condition stays the same. I'll also update the comment to explain why the ordering matters.

This method runs once per data type, so subscribing may happen more than once. It is worth checking that SubscribeGlobalContextChanges tolerates repeated calls.

A test should restore a linked band into a linked tool that already has a default band at the same display order. It should then raise a global symbol change and assert that the restored band, not the replaced default, is retargeted.